Walkers on the tower do nothing today. Levels that list walkers never place them, nobody climbs toward the top, and the related goals are never counted. In Puzzle, a walker reaching the top should count toward the level's "chars" goal. In Defend and Match, invaders should be hit by the blocks a move drops on them, a walker near the top should warn, and an invader reaching the top should lose the level.

In this file the walker members are empty. `checkDangerousNPC`, `aNpcDie` and `aNpcReachTop` do nothing, `npcPathCoroutine` and `invaderPathCoroutine` just `yield break`, and `findInvaderPath` returns an empty array. `npcChar` is declared here as well. I am moving all of it into its own partial class of `TowerControll` rather than filling in the bodies here, because this file is already long and the walker logic needs its own fields: the prefab, the danger rows, the list of walkers and the path per walker. I am removing the stubs and `npcChar` from this file, because otherwise the compiler would see duplicate members across the partials.

Anything that calls these methods keeps the same names and signatures, though `spawnWalkers` still needs to be hooked into level start. The path finder has edge cases to get right. It has to stop and stand when neither side has an open way up, and it has to wrap left and right through `rightBlock` and `leftBlock`. Tests should pin down where walkers spawn from the level data, the waypoint tags and cells along a path, and the fall-back to a single Stand when boxed in. They should also check that dropped blocks kill invaders and lead to a win.